When several sale invoices are printed or previewed together, each invoice should show its own e-invoice image (the QR image), but today every invoice carries the image of whichever sale is currently selected on screen. Invoices without an e-invoice can even show another invoice's QR. This produces wrong printed documents for customers and tax purposes. Each printed invoice must show the e-invoice image belonging to that invoice, or none if it has none, whatever record is current in the form. This applies to both invoice print queries.

The print queries build their SQL as concatenated strings. In two of them the eInvoiceImg column comes from a scalar subquery that reads eInvoiceImg from SaleMst, filtered by a SaleId taken from the form: the value of ((SaleMst)bindingSource.Current).SaleId is baked into the SQL text as a literal. Inside that subquery the table is also called SaleMst with no alias, so the name SaleMst in its WHERE clause binds to the inner table, not the outer row. The result is the same image for every row the report returns.

That is fine when only the current invoice is printed, but the surrounding WHERE (the cWhere fragment and the main selection) can return a range of invoices. Every one of them then gets the current record's image. The root cause is that the subquery is not correlated with the outer SaleMst row at all; it depends on UI state instead of on the data being printed.

I want the subquery correlated to the row being selected. To do that I have to give the inner table its own alias, something like EInvMst, so that SaleMst.SaleId in the filter unambiguously means the outer query's SaleMst. Then the filter reads inner SaleId equal to outer SaleMst.SaleId, and nothing from bindingSource is needed. I could instead join SaleMst a second time, or simply select SaleMst.eInvoiceImg directly, but selecting the column directly would force it into grouping in the aggregated query, and an image-type column probably cannot sit in a GROUP BY. A correlated scalar subquery keeps the image out of the grouping and changes the text of the query least. Dropping the bindingSource reference also removes a needless dependence on there being a current record at all.

One of these queries is aggregated: it ends with a long GROUP BY that lists isnull(SaleMst.SaleId,0) and many other expressions. Once the subquery references the outer SaleMst.SaleId, SQL Server probably requires that exact column to be grouped, because an expression like isnull(SaleMst.SaleId,0) does not count as grouping on the bare column. So I also add SaleMst.SaleId itself to that GROUP BY. Since isnull(SaleMst.SaleId,0) is already grouped, adding the raw column does not split any groups; SaleMst rows come from a real sale so SaleId is one value per group either way. I should still check the select list that goes with this GROUP BY to make sure it is the one containing the subquery and that nothing else there needs the same treatment.

Edge cases: a sale with no e-invoice yet has a null eInvoiceImg, and the subquery should yield null for that row rather than someone else's image. The inner lookup is on SaleId, which I expect to be the key of SaleMst, so the scalar subquery returns at most one row; if it were not unique the query would fail, so that is worth confirming. The other columns such as eInvoiceAckNo and eInvoiceIrn already read from the outer SaleMst and stay as they are.

For testing, I would print a range containing at least two invoices with different e-invoice images and one without, while a fourth unrelated invoice is current in the form, and check that each page shows its own image and the one without shows none. I would also run the aggregated print path to confirm it executes without a grouping error and returns the same row count as before.